When a server's certificate fails validation under the Ignore certificate action, connecting produces an empty warning before the note about ignoring. Under Prompt, the validation reasons show up as a separate warning from the prompt. The reasons should appear once, together with the prompt or with the Ignore note, and no blank warning should ever be written. Today the output is noisy and confusing.

Right now, when a host has no certificate exception, the manager builds the reasons from the SSL policy errors and fills a local warningMessage only when the action is not Ignore. It then always calls Mediator.WriteValidationWarning. Under Ignore that call writes an empty string, and the acceptance helper then adds its own note, so the user gets a blank warning followed by the note. Under Prompt the reasons go out as a standalone warning before the prompt.

I'll store the reasons on this.WarningMessage every time and call the mediator only when the action is neither Prompt nor Ignore. NotSet has already been turned into Prompt by that point. The helper then has to read WarningMessage and include it in the prompt text, or put it next to its note under Ignore. That part lives elsewhere and still needs a look. The other way would be to skip the mediator call only when the text is empty, but then Ignore would lose the reasons completely and Prompt would still print them twice. The new tenant test connects under Ignore and checks three things: no errors, exactly one warning containing "Ignore", and no warning that is blank after trimming.